Several test classes carry their own copy of the same "close any message box the code under test pops up" helper. Other tests hand-roll a WinForms timer each time they need to answer a message box with Yes or to fill in and confirm a modal dialog. The copies drift apart, the hand-rolled timers are not cleaned up if the call throws, and every new UI test has to repeat the boilerplate. I want one shared place in the test support code for auto-answering forms that appear during a call. Every existing test should use it and behave as it does today.

In this test file, the private static WithMessageBoxesClosed starts a WinForms Timer with a 100 ms interval. On each tick it copies Application.OpenForms into an ArrayList and closes any form whose type name is "MessageBoxForm". It runs the action, then stops and disposes the timer in a finally block. It wraps calls such as btnOK_Click on the settings and password forms, the MsgInfoFrm and InStorageFrm constructors, and UpdateFrm's Update_SQL. A member-card test class has an identical private copy. Two other test files build their own timers inline to answer a delete confirmation with DialogResult.Yes, or to fill nebCheckCount on CheckOutStorageFrm and press its button.

The problem is duplication, not a failing test. The inline variants are also weaker than the helper. They call timer.Dispose() after the action with no try/finally, so an exception out of the clicked handler leaves a running timer behind. They also stop the timer from inside the tick as soon as they find a match. That pattern is easy to get subtly wrong when copied again.

I'll move this into the shared TestDb class, which already sets up the database for these tests and so is the natural home. The general primitive is Answering(Predicate<Form> which, Action<Form> answer, Action action). It keeps the same timer, the same 100 ms interval, the same snapshot of Application.OpenForms, and the same try/finally cleanup, but hands each matching form to answer. IsMessageBox holds the "MessageBoxForm" name check. WithMessageBoxesClosed becomes a thin public wrapper that answers message boxes with Close, so the call sites in this file only need a TestDb. prefix. I considered giving TestDb just the message-box helper and leaving the dialog-filling tests alone. But the dialog tests are exactly where the boilerplate hurts most, and a predicate plus callback covers both cases without special-casing.

One semantic point needs care. The inline timers stopped after their first match so they would not act on the same dialog twice while it was still closing. Answering can't stop the timer outright, because WithMessageBoxesClosed must keep handling every box shown during the call. Instead it remembers the forms it has already answered and skips them, so each form is answered exactly once. For a Yes answer or a filled-in check dialog, that matches the old behaviour. For the close-all case, the old helper called Close again on every tick while a box stayed open, and now it will call it once per form. Closing a message box should take effect right away, so I expect no difference, but it is worth watching if a test starts hanging. The answered list holds references only for the duration of the call, which is fine.

Beyond this file, TestDb needs a using for System.Windows.Forms and the three new members. The member-card test class drops its private copy and calls TestDb.WithMessageBoxesClosed. The delete-confirmation test switches to Answering with IsMessageBox and a Yes answer. The check-storage tests pass a type predicate for CheckOutStorageFrm or MdcMaintenanceFrm and keep their fill-and-confirm logic in the callback. Captured locals such as book still get assigned from the callback. The removed private helper here leaves only a stray blank line, which is harmless.

The existing tests are the check. Settings saving, MsgInfoFrm's low-stock list, role-based menu enabling, password change, the update SQL run, card top-up and loss/enable, row deletion, and stock checks should all pass unchanged. They should also finish without hanging on a modal box. A hang would mean a form went unanswered, most likely from a predicate mismatch.